The list-scanning helpers NonNilEntries and AnyNonNilEntries use the opaque local names num and num2. This makes the loop bounds hard to follow. Readers should be able to see at a glance which value is the loop limit and which is the position being checked, and behaviour must not change.

NonNilEntries takes Count() minus one as its bound and starts the position at zero. It skips the loop when that bound is below the start, then bumps the bound by one so the do-while stops after the last index. It counts every entry where this[index] is not null. AnyNonNilEntries is a plain for loop from zero up to Count() and returns true on the first non-null entry. Both work. The trouble is only that num and num2 don't say which is the limit and which is the cursor, and the off-by-one adjustment is easy to misread with those names.

I'll rename them to limit and index in both methods. I'll keep the do-while form and the existing comment rather than rewriting it as a for loop, so the control flow stays exactly as it is. The empty-list case, where the guard fails, must still return zero. Any test should just confirm the counts are unchanged for empty, all-null and mixed lists.